The LensFlare getter blocks, such as the one exposing particleSystem, compare the null-check result against a local `inTrue` variable before writing the output. This is noisy and confuses readers. The blocks should test the boolean directly and keep exactly the same behaviour.

Right now `In()` casts `LensFlareIn.Value` to `UnityEngine.LensFlare` with `as` and stores `inObject != null` in `inIsNotNull`. If that is false, it writes "LensFlare is NULL" to `errorMessage`, fires the "Error" trigger and returns, leaving the output untouched. Otherwise it tests `inIsNotNull == inTrue`, where `inTrue` is a local set to true just for this comparison. Comparing a bool to true is the same as testing the bool itself, so the variable adds nothing. I am dropping `inTrue` and testing `inIsNotNull` directly. I am keeping the second `if` instead of collapsing it, so the block stays the same shape as its siblings.

The same pattern appears in the other LensFlare getter blocks (tag, name, audio, hideFlags, collider and others), so each of them gets the same edit. The blocks not covered here probably need a look too. Behaviour should not change. A test should check both paths. A null or wrong-type input should fire "Error" with the message and leave `particlesystemOut` as it was. A valid LensFlare should set `particlesystemOut` and fire the default trigger.